Validation rules in the web validation code import the resource class Properties.Translations under the alias XValidation. That name is unclear and does not match the class it points to. The alias should read as Translations in every rule, so the message lookups are obvious to anyone reading the code.

Each rule file, both the project rules and the menu rules, carries the same using alias: XValidation stands for global::solroFen.Studio.Web.Validation.Properties.Translations. The rules read their Message and PropertyMessage strings through that alias. An example is ProjectNeedsMainMenuFileMessage formatted with target.Name. The alias hides where the strings live and why the prefix is there. I could drop the alias and import the namespace directly. But the explicit global:: alias probably exists to avoid a clash with another Translations or Properties type in scope. Keeping an alias and only renaming it to Translations keeps that protection.

This is a rename only. Every XValidation reference in each rule file has to move together with its using line, or the file stops compiling. The project and menu rule files all need the same edit. Resource key names, format arguments and return paths all stay as they are. I should search the project for any remaining XValidation use. Existing rule tests should still pass with the same message text, and a clean build is the real check.